On Mono, the colour swatch buttons in the layers grid fail or misbehave. Mono's DataGridViewButtonCell does not accept the Popup flat style that the swatch code sets. The swatches should show as solid colour blocks on Mono as they already do on .NET, including when a row is selected.

The routine that paints the ColorBox cell for a row in dgvLayers sets the cell's FlatStyle to Popup. It then sets BackColor, ForeColor, SelectionBackColor and the other style colours all to the same RGB value, so the button reads as one solid swatch. On Mono the button cell refuses Popup, so the swatch never gets styled properly. Flat gives the same borderless, solid look that the colour settings rely on, and Mono's button cell accepts it. Switching to Flat is the smallest fix and keeps all the colour assignments as they are.

I'll update the comment to say why Flat is used, so nobody switches it back to Popup. Other places that might set Popup on grid button cells probably need a look too. A test should check that a ColorBox cell ends up with FlatStyle Flat and that its back and selection colours match the layer's RGB.